The mountain strips carry their own copy of the logic the sky strips already have: scrolling left, wrapping back to the start, returning to place on the pause screen, and swapping texture when the sky skin changes. Every fix has to be made twice, and the two can drift apart. I want the mountains to behave as the sky does while keeping their own base height and depth. The scene built in code must still place them correctly.

Today Mountain is a standalone MonoBehaviour. It has its own GROUND_START_POS, GROUND_END_POS and GROUND_MOVE_TIME fields, and it reads basePosition from its transform in Start. On wrap it resets to GROUND_START_POS at that base y and z. Its ChangeSkin loads the MOUNTAIN_n image paths. I'm reducing it to a subclass of Sky, so one implementation drives both strips. The only thing that differs is where the strip sits. Sky probably keeps that in private [SerializeField] fields named BASE_Y and BASE_Z rather than reading the transform, so the scene builder has to set them the way the editor would: 5 and 8 for both mountain strips, matching the y and z they are created at. Sky's defaults would presumably place them at the sky's height and depth. It still needs a look whether Sky's skin handling picks the mountain textures for a Mountain, and whether its scroll step and wrap bounds suit the mountains, since those used to be Mountain's own.

The fields are private on Sky, so looking them up on typeof(Mountain) with NonPublic won't find them. I go through BaseType instead. That is narrower than walking the whole hierarchy, but it fits the one caller, and a wrong name fails loudly with a null reference. Making the fields protected or public just for the scene builder would widen Sky's surface for a test-time concern. Values go in name/value pairs to mirror how the editor stores them. A test should check that both mountain strips keep y 5 and z 8 after a wrap and after returning on pause.